When a device has no IPv4 address, opening the LAN screen goes wrong. Building the list of addresses to scan assumes the device's own address has four dotted parts, so an empty lookup result probably throws. A scanner thread given nothing to scan may also keep looping without stopping. In that case the screen should still listen for rivals, with no scanning and no error. Taking the first rival's game data should also not race between threads. Separately, the old league's loading of players and tactics from the game data needs test coverage.

MakeIPAddressList splits the original address on '.' and builds a prefix from ipParts[0], ipParts[1] and ipParts[2] before looping from start to end. An empty string splits into a single element, so ipParts[1] is out of range. The guard that fits is to return the empty list when there are fewer than four parts. I prefer this to patching the address lookup itself, because any caller then gets an empty slice instead of an exception. thread_Loop repeats passes while _listenerActive is set and _gameStart is not. With an empty ipList, a pass sends nothing, so the thread probably spins until the listener stops. Adding ipList.Length > 0 to the loop condition makes the thread end at once and leaves only the listener running, which is the behaviour I want.

The place where an incoming message is accepted checks !_gameStart and compares the tick against _listenerStartTime before setting _gameStart and _gameData. That check and the set are separate steps, and more than one thread may reach them. Wrapping the check and both assignments in lock (this) makes them one step, so the first rival's data is not overwritten.

The test starts a data folder, loads the teams and sets User.team. It asserts that MakeIPAddressList with an empty string and the range 1 to 25 returns an empty list. It then sets _listenerActive to true, runs thread_Loop with an empty array on its own thread, and requires it to join within 2000 ms. It resets the flag afterwards either way. A second test covers the league loaders against the new data folder: team 2 has 16 players, player 101 is "Emre Kaya", and team 2's tactics have mentality 1 and eleven players, all from team 2. It also pins the exact sequence of point ids on the tactics board.